The test that prints a plain string through `printService.printString` currently triggers the print from the test harness with `totem.Run`. That is not how the real app page uses the service: the page's own script awaits the call and nothing else in the page runs until the answer arrives. The test should exercise that real path and confirm the page receives `true`, so a blocked or lost answer is caught.

Right now the string-print step goes through `totem.Run`, which evaluates a snippet from outside and asserts the returned value is "true". That proves the bridge answers a direct script call. It does not prove that a page which awaits `printString` inside its own script, while the print dialog and PDF capture are in progress, ever gets its promise resolved. If the answer were delivered only to the harness call, or the page were stuck while printing, the current test would still pass.

I want to load `app.html` from the `pages` folder under the base directory, with a small script inserted before `</body>`. That script awaits `printString` and logs "impresso " plus the result. This runs inside `PrintedPdf.Print`, so the PDF is still captured. Then I wait up to 10 seconds for `PageLog` to contain "app: impresso true", which probably depends on `log` prefixing entries with the page name; I still need to check that. The assertion on the printed text stays as it is. Afterwards I reload the unmodified page by its file URI, so the image-print step that follows runs in a clean page.